When the view model for an external (Outlook or foreign) contact is set up, its status view model is built in one statement and then filled in with two separate assignments. This should become a single object initializer, so the status object is fully populated when it is assigned and the code is easier to read. Behaviour must not change.

Right now the code constructs a new EntityStatusViewModel, choosing EntityStatusGroup.Outlook or Foreign from resolvedContact.IsOutlookContact. It assigns that to the EntityStatusViewModel property and then sets PrimaryPhoneNumber and Email through the property in two more statements. Folding both into an object initializer keeps the same values: the first phone number's Number and the first e-mail address, each possibly null through the null-conditional chains. The difference is that the property is assigned only after both values are in place. Assigning the property may notify listeners, probably through ReactiveUI, and with the initializer they never see a half-filled status object. I keep the constructor argument and the comment about external contacts as they are.

The null cases need care. If PhoneNumbers is null or the list is empty, PrimaryPhoneNumber still comes out null, and if the contact has no e-mail, Email still comes out null, as before. A test should build Outlook and non-Outlook contacts, with and without numbers and addresses, and check the group, PrimaryPhoneNumber and Email. Nothing else in this file needs to change.